Picking through a node that has a scaling world transformation gives wrong distances. The intersection distance comes back in the node's local units and not world units. The nearest distance found so far is also compared in the wrong units. Hits on scaled nodes can then win or lose against hits on other nodes wrongly. The distance reported for a pick should be in world space, and comparisons between nodes should be consistent regardless of scaling.

Right now, when a node has a world transformation, the picking ray is moved into local space with the inverted matrix before PickNodeInternal runs. Afterwards only the intersection point is carried back with trans.Multiply. The comment even admits the distance is left as computed in local space. There are two problems with that. The incoming intersinfo.Distance, which is probably the nearest hit so far and is used to reject farther hits, is world-space but gets compared against local-space lengths. The outgoing distance is also local-space. With a uniform or any scaling matrix, a world length along the ray maps to a local length multiplied by the length of the inverse-transformed direction. So I compute that factor by running a copy of dir through inv.TransformNormalFast and taking its Length.

Before the internal pick I scale the stored nearest distance into local units. On a hit I divide the result by the same factor. On a miss I restore the original world value, so a failed pick doesn't leave a local-scaled distance behind for siblings or the base call. The factor defaults to 1, so nodes without a transformation behave exactly as before. I assume PickingRay.Transform leaves the direction unnormalized, or at least consistent with this factor, and that still needs a look. A test should pick two overlapping nodes, one scaled by a factor like 2, and check that the reported distance matches the world-space distance and that the nearer node wins.